The battle tests do not cover several rules that players depend on. One is that a story episode stays locked until the one before it is passed, and opens once it is. Another is that a hero's spell takes its energy cost, cools down, and refuses use while cooling or when energy is short. The last is that an episode's tasks award stars as they are met, ending in a win. I want tests that pin all of this down, so regressions in episode locking, spell usage or star scoring fail the suite.

The existing end-to-end story test plays through the menus to the PVE screen and clicks Attack. It then fights and checks that episode 0 of chapter 0 ends up passed with three stars on copy 3001. It never selects a stage itself, so it says nothing about locking. The first episode is already the default, so a broken lock on the second episode would go unnoticed. After the win it checks only `IsPassed(0, 0)` and never checks that passing unlocks the next episode.

To cover locking without a second test, I'll have the scripted run click "stage1" before Attack. That is probably the second episode's item. The click should be refused, so the battle still starts on the first episode, and I'll assert that the `StorySession`'s `episode` is 0. After the settlement screen closes I'll add `IsAvailable(0, 1)` next to the existing `IsPassed(0, 0)` check, so both sides of the lock are pinned. I considered a separate test for locking. But the flow already reaches the PVE screen and completes the first episode, so extending it costs little, and it covers the before and after in one run.

Spell rules and star scoring need finer control than clicking the skill button and waiting a fixed number of frames. For those I'll write a new fact, `SkillCooldownAndCostAndStarsFromTasks`. Like the other tests it goes through `GameRun.Fresh`, so it gets its own clean game. It starts the story battle directly with `GameStory.StartStoryBattle(0, 0)`, calls `scene.Ready()`, and steps frames until the scene is running. Elsewhere the tests step at about 30 frames per second, so I'll size the limits from the skill's numbers. Skill 3004 costs 20 energy and cools down for 6 seconds. I'll use 30 × 7 frames for the cooldown and 30 × 20 for the cast to land once the hero reaches a target. I still need to check that `StepUntil` is available to this test as a helper.

The spell checks run in order. A first use must return Pass. Once `isCooling` turns on, energy must read 80. This assumes the hero starts at 100, which I should confirm against the hero's data. After the cast ends and while the spell is still cooling, a second use must return NotReady. Once cooling ends, I set energy to 19, which is one below the cost, and a use must return NoEnergy. At exactly 20 it must return Pass, and after that cast energy must reach 0. That boundary is the edge case worth pinning, because an off-by-one in the cost comparison would show up there.

For stars I'll kill soldiers by hand rather than rely on combat. A small helper applies damage equal to the soldier's hit points, calls `OnDie`, and steps one frame. It checks `isAlive` first, so a unit the hero already killed is not hit twice. The episode's EnemyDie task on 3001 has an objective of 2. So after the first scout dies, stars must still be 0. The second scout must bring the count to 2 at once: one star for the kill task and one for StarTime, since that all happens well within 60 seconds. Killing the LegendaryLeader boss must end the battle within 5 seconds, with a Win and 3 stars.

I'll do the spell checks between the two scout kills. That way the StarTime window still holds while the battle has enough living enemies for the cast to find a target. No production code should need to change, only this test file.